Orphaned conveyor objects that come from an end piece can have a null previous or next segment. When a neighbouring segment exists, the neighbour check throws a null reference instead of treating that side as absent. It should simply skip the missing side. This matters because otherwise the orphan-handling pass on the segment crashes.

Inside the neighbour loop, each orphan is compared against this segment in two ways. The first is whether this segment is the object's prevController or that controller's prevSegment. The second is whether it is the nextController or that controller's nextSegment. The second half of each test dereferences the controller without checking it. The existing comment already says this fails for an orphan whose previous or next segment is null, once a neighbour exists. Orphans from end pieces are exactly the case where one side is null.

I'm guarding each dereference with a null check inside the condition rather than skipping null orphans earlier. An orphan with one null side can still legitimately match through its other side, or match directly on the controller. When prevController is null, the first test is simply false. Control then falls to the nextController branch, which gets the same guard. The inner validity checks compare controllers by reference and probably need no change. A test should build an orphan with a null prevController and a null nextController next to a segment that has neighbours, and confirm the pass runs without throwing.